Tidy the platform unlock popup's reward and progress code so it reads clearly without changing behaviour. The locals holding the milestone levels are named level_1, level_2 and level_3, but they come from the second, third and fourth level labels, which makes the reward checks easy to misread. The reward base and the slider fill are also cluttered with casts that add nothing. The popup should pay exactly the same rewards and fill the sliders exactly as before, but in code a maintainer can follow at a glance.

The popup fills each progress slider with (level - levelsArr[i]) / (levelsArr[i + 1] - levelsArr[i]), clamped to 0..1. The numerator is already cast to float, so the division is float division, and the extra float cast on the denominator changes nothing. When the popup closes, it reads milestone levels from LevelsTextList[1], [2] and [3]. If the unlock level is above 8 and matches one of them, it pays 80x or 110x the reward base, or doubles coin production. Calling those values level_1..level_3 is misleading, because index 1 is the second label. Names like secondMilestone, thirdMilestone and fourthMilestone match the existing comment about the third and fourth milestones.

The reward base multiplies GetCoinsPerSecond() by GameController.instance.coinXer and userData.coinXer, each cast to decimal. That cast is only redundant if both fields are decimal or an integral type. A float would not mix with decimal without it, so I still need to check their declared types before dropping the casts. The gnome coin payout elsewhere uses the same product for its label and its credit, and should stay consistent with this popup. I'm not changing the rewards themselves: the multipliers 80 and 110, the level > 8 guard, and the capture of the base at close time all stay as they are. I could have added a helper for the shared multiplier product, but this is meant to stay a rename-and-simplify pass.

Edge cases carry over unchanged. int.Parse still throws on a non-numeric label, and equal adjacent milestones still divide by zero in the slider. A test should pin down the slider values for a level between two milestones (for example, 20 between 19 and 22 gives 1/3), and the payout for each milestone match, compared with what the popup pays now.